In the yearly charge ledger (년간 보육료 대장), from 2011 on, a second 보육료 payment made in the same month is not labelled 보육료 on its added row. That breaks the ledger's charge grouping and totals. Such rows should show 보육료 as they do before 2011.

When the list adds a row for a payment, it currently labels it 보육료 only when the selected year is before 2011. From 2011 on it takes the label from checkGubun applied to the chargegubun column (reader index 14). 보육료 작성 writes chargeGubun 0 for an ordinary charge paid in chargeMoney. Whatever checkGubun returns for 0, it is evidently not 보육료. checkRow looks for the 보육료 label, so these rows drop out of the charge grouping. My fix is to also use the 보육료 label when the gubun read is 0. I am not changing checkGubun itself, because other callers probably depend on its mapping for 0, and that still needs a look.

Edge case: a NULL chargegubun would make GetInt32 throw. The existing else branch reads the same column the same way, so my added check probably adds no new failure for years from 2011 on. For years before 2011 the short-circuit keeps the column unread, as it is now. The test inserts a 2024 second payment of 30000 in March for child 1 with no chargeGubun. It should pin down that the list shows child 1 with 150000 and a separate 30000 row, both labelled 보육료, and child 2 with 120000.